When a link or file opened from the app (product website, Buy Now, and similar) can't be launched because there is no program to open it, the app throws an unhandled error. Instead, the failure should be reported through the normal error dialog, and the window the user was on should stay open and usable.

Right now ExecuteShell in the MsgToPdf helper just calls Process.Start(strPath) with no guard. If no handler is registered for the path or URL, the exception escapes to whatever menu or button handler called it, and the app can crash or close the form. The OLAP helper's ExecuteShell and the nag screen's Buy Now button have the same problem, so I'm fixing those as well. The nag button reports through GuiException.

I'll wrap the call in try/catch and use the same pattern as the rest of this module. That means ProjectData.SetProjectError, then mErrorHandling.subGlobalErrorHandler with the Err description and number and the location "mFileHandling.ExecuteShell", then ClearProjectError. That needs the CompilerServices using. Putting the guard inside ExecuteShell covers every caller, so I don't have to patch each one. A test should click the product website menu item with PATH set to a nonexistent directory so no URL handler is found. It should then check that strLastError contains "ExecuteShell" and that the main form is still visible.